The ActiveConicalFlank member WUCT gives no hint of what it means, so callers of the radius and flank selectors (NDET, ODET, VDET) cannot tell which flank gets which value. The code should speak of the drive flank instead, so this choice can be read at the call site.

Today NDET gives back IDET when the flank is ActiveConicalFlank.WUCT and PDET for any other flank. ODET picks YMCT over LMCT in the same way, and VDET picks BMCT over WMCT. The doc comment on NDET repeats the unclear name and says that "WUCT takes the outer radius". Elsewhere the enum members WUCT and YUCT are being renamed to Drive and Coast, so these comparisons will not compile until they use the new name. Every check here tests only the one member, so Drive takes WUCT's place directly. The "any other flank" fallback stays as it is.

I am not adding a Coast branch. Any value that is not Drive still has to fall through exactly as before, so the behaviour stays the same. The comment should speak of the drive flank. Other files that compare against the old names, such as XDET and the KDET properties, need the same update. A test should pin that Drive still picks IDET, YMCT and BMCT, and that Coast picks PDET, LMCT and WMCT.